The Android UI test that opens a completed store visit's summary page taps the first visit labelled "100%". Other tests can also create completed visits of the same type, so it may open the wrong one. It should always open the seeded "Market Square Store" visit.

Right now the test opens the list with OpenFromMenu("NavigationStoreVisitCell") and then calls Menu.TapNear(_phone, "]: 100%"), which goes to the first row showing 100%. That only worked while the seeded visit was the only completed one. Other tests in the suite create visits of the same type, and one of them is completed and then reopened, so the first 100% row may not be ours. The assertions on the "11/28/2026" completion date then fail, or wait until they time out. That depends on test order, not on any real regression.

I want to tie the tap to the seeded store. I'll wait for "Market Square Store" to show up in the screen dump. Then a regex finds an item whose label reads 100% and that reaches "Market Square Store" without crossing into another "item [" block. I tap that item's id through _phone.Do. The tempered match is what keeps the 100% from one row from pairing with the store name of the next. If the pattern misses, the tap id comes back empty and the later WaitFor will fail, which is acceptable for a test. The summary-page assertions stay the same.